In a report printed over several messages, the "CC:" caption should appear only for messages that actually have a CC, and a message without CC should collapse its empty CC line. Each message's CC caption must follow from that message alone, not from earlier rows.

Right now xrLabelCCCaption_BeforePrint reads the current row's CC value. When it is empty, it sets the caption label's Text to empty. Otherwise it writes "CC:" back. So the caption is unbound, and its text depends on the handler restoring it for every row. That is shared, mutable state on one label across all rows. It probably holds up only as long as every row passes through both branches in the right order. I'd rather not touch Text at all. Setting e.Cancel when CC is empty skips the caption for that row only. The CanShrink value label is still cleared, so the line still collapses, and the caption keeps "CC:" for later rows without any restoring branch.

The existing test already builds one report over a plain message and a message with an attachment. The second message already has a CC, so I'll assert that exactly one rendered item has the text "CC:", next to the existing single "Attachments" check. I'll also update the comment so it describes the CC expectation too.